The translation helper is being reorganised into its own localization namespace and gets a new class name there. This file still calls the old class for every user-facing label it builds: browser names, document data types, paper sizes, prototype view options, shape names and RP edition names. Once the move lands, the file will no longer build, and every dropdown and caption that uses these labels breaks with it. Each of these labels should keep coming out exactly as before and still go through translation, using the relocated helper.

Right now this file turns enum values into display text by calling Localization.Translate on fixed English strings. GetReadableName for Browser, ToReadableString for DocumentDataType, PaperSize and PrototypeViewOptions, and the RpEdition name switch all return one translated string per case. The static ShapeNameDictionary lookup table pairs every Quaratia.Platform.Shape value with a translated name. The default branches either throw an Exception, which names the unknown value for Browser and PrototypeViewOptions, or return an empty string, depending on the method.

The need comes from moving the translation helper into a Quaratia.Localization namespace. That namespace sits inside Quaratia, which is where this code lives. So from inside namespace Quaratia, the bare name Localization would probably now bind to the namespace rather than to a class, and Localization.Translate would stop resolving. The helper is getting the name Localizer in the new namespace. Here I need to import Quaratia.Localization and call Localizer.Translate at every site. The other files I'm updating in the same sweep, such as the interaction event labels, the print scaling dialog and the expression editor, follow the same pattern.

I could fully qualify each call or add a using alias that maps the old name onto the new class. An alias named Localization would collide with the namespace in the same way and just move the confusion around. Fully qualifying every one of the dozens of calls in the shape table would make that table much noisier. One using directive plus a plain rename at each call site keeps the lines short and matches what the other files are doing. It also makes leftover references easy to find by searching for the old identifier.

The translated text must not change. Every string argument stays byte-for-byte the same, including the shape captions and the edition names, because those are the keys the translation lookup probably uses. Changing a key would quietly fall back to untranslated text. I also leave the control flow alone: the same cases, the same defaults, the same exceptions and the same empty-string fallback for PaperSize. ShapeNameDictionary is a static readonly field, so its values are still computed once during type initialisation. That means Localizer has to be usable by the time this static class is first touched. I should check that the relocated helper does not depend on anything initialised later than the old class did.

Beyond this file, every other reference to the old class name across the project has to move as well. Some call sites wrap StringTable.Get results rather than literals, and those need the same treatment. I also need to look for code inside namespace Quaratia that relies on Localization meaning the class, such as reflection, documentation references or other static initialisers. Once the namespace exists, those would probably resolve differently too.

For verification, the main guarantee is that the build succeeds with no lingering references to the old name. Beyond that, a test should pin down that the readable names are unchanged. With a neutral or English culture, Browser.Default should give "Any", DocumentDataType.Workflow "Workflow", PrototypeViewOptions.PagesOpen "Pages Open", PaperSize.Custom "Custom" and RpEdition.Pro "Quaratia RP Pro". Looking up a few shapes through GetName, such as Paragraph giving "Text" and H1 giving "Heading 1 - Title", should confirm the dictionary still initialises correctly through the new helper. A test that an unknown Browser or PrototypeViewOptions value still throws would guard the default branches.